Button handlers in the report and mail windows find their row by walking up to the nearest ancestor whose name contains a hard-coded "[". That literal duplicates the parameter-encoding convention behind Util.AddParam and Util.GetParamList. If that marker ever differs, the walk misses and throws. The row lookup should follow the shared parameter convention.

Right now action_defender_pos_desc and action_dragon_attack_share_btn climb from the pressed button through button.parent until a name contains "[". Util.GetParamList then parses that name, and the first parameter is used as the index into m_detail_report_list.m_report_detail_list. Rows get their index from Util.AddParam. The search is tied to a bare string, while encoding and decoding live in Util. That is a hidden coupling. Util already exposes PARAM_SPLIT as the marker, so I'll test for that constant rather than add a helper. Keeping the loop shape and the existing behaviour is the smallest safe step. The existing behaviour includes the null parent when no ancestor matches, which the comment keeps noting.

The same literal appears in MailDetailView and MailDetailCtl (delete, copy and translate). Those sites need the same swap, along with their comments. A test should build a row named through Util.AddParam with the button as a nested child. It should then check that the walk lands on the row and that the parsed index matches.